The add-in still shows the old DALNENOR icon in SolidWorks, even though it is being rebranded. It should show the new SC8 icon. An older entry named "Sincronizar BOM a Odoo" also needs to be recognised along with the other legacy names, so it is handled the same way they are.

Right now the Icon attribute on OdooSyncAddIn points at AddInResources.dalnenor_main. That ties the add-in's visible identity to the old brand. The fix is to point the attribute at the new sc8_main resource. Because the attribute uses nameof, the image has to be added to the AddInResources resource set first, or the build fails. I'm keeping the title, description and Guid as they are, so the add-in's registration identity doesn't move.

The static string array near the top already lists older display names: "DALNENOR ERP Sync", "Sincronizador ERP", "OdooSync" and "DALNENOR". It is probably used to spot and handle UI left behind by earlier versions. "Sincronizar BOM a Odoo" looks like another such name that it currently misses, so I'm adding it to the array rather than special-casing it in the code that reads the array. I still need to check how that code compares the entries, especially whether case matters. A test should confirm the new icon resolves and that an item carrying the added name is handled like the other legacy entries.